In a game every ball now faces a full rack of ten pins, and throws never stop. The second ball of a frame should face only the pins still standing. The last frame's bonus balls should get a fresh rack after a strike or spare. Once the last frame is complete, no further throws should be taken.

Right now each Pin clears its down mark on every Throw_HandleNextBall. So a frame's second ball always counts against a full rack. GameManager's new throw coroutine also has nothing to ask about whether the game has ended. Both answers belong in BowlingGame, which already keeps the frames and knows through CurrentFrame and IsComplete which frame the next ball goes into. I'll add a query for the pins already down in the current rack. It sums the balls recorded in the player's current frame modulo Pins, which gives 0 at a frame's start and also in the last frame after a strike (10) or a spare (3 then 7). Pin restands itself, with position, rotation and velocities reset, only when that query returns 0 for whoever's turn it is. I'll also add IsOver, which is IsComplete on the player's frame at framesCount - 1, so EndThrow can stop readying balls.

I still need to check what CurrentFrame returns once every frame is full. An end-of-game test should play strikes, spares, an open frame and a gutter ball through a short map. It should check the frame texts and the total, then confirm that a swipe after the end starts no new throw.